The registration for the Elronex reset-password view model is in the wrong lookup. It sits at the end of the lookup that handles server repository types such as the bonus items container. It should be resolved from the lookup it belongs with, with the same behaviour: one instance per graph, reachable through either the interface or the concrete class.

Today, when asked for "Mobile.ViewModels.CId.Elronex.IElronexResetPasswordViewModel", this lookup creates registrations for ElronexResetPasswordViewModel. It uses InstanceKind.SingleInstancePerTheGraph and Owned.TheGraph, and lists both the interface and the concrete type as services. Any type name that matches none of this lookup's checks falls through to EmptyArray. The entry was tacked on after the IBonusRepositoryItemsContainer check, so it sits among unrelated infrastructure registrations. That placement is probably why it is not found from the lookup the container actually consults for this type, though I still need to confirm how the per-partition methods are dispatched. I am moving the whole check as it stands into GetRegistrations80, ahead of the IChartJsonLoader check. I keep the comment about the dual service listing and the exact-case "CId" and "Elronex" namespace segments.

I move it rather than duplicate it. Two copies could drift apart, and depending on dispatch order they could produce competing registrations. After the move, this method ends with the bonus container check and then EmptyArray. A test should resolve both the interface and the concrete type within one graph and assert that they give the same instance. It should also check that two separate graphs get different instances.